The method that loads the OAuth provider's public configuration stores the parsed reply in a variable named only `obj`. The same generic name is used across the codebase, so readers cannot tell what the value holds. The variable should be renamed to say it holds provider metadata, with no change in behaviour.

Right now the method parses `configRaw` into a `ProviderMetaReply` and keeps it in `obj`. If that is null it throws an `OAuthException`. It also throws if `authorization_endpoint` or `token_endpoint` is null or empty. Otherwise it copies the two endpoints into `AuthEndpoint` and `TokenEndpoint`. The name `obj` tells a reader nothing, and the comment after the assignments says both endpoints must be set before the auth request is built. The checks that protect that rule are easier to follow when the variable plainly holds provider metadata. I am naming it `providerMeta` to match its type rather than something vaguer like `result`.

This is a rename only. Every reference in this block has to change, and the other renames of this kind elsewhere (`list`, `currentGenotype`, `linkItem`, `check`, `cell`) are being done at the same time. No test changes are needed. Existing tests for a null parse result, a missing endpoint, and both endpoints present should still pass as they are.